In the control rebinding screen, each time the rows are redrawn, another press listener is added to each row's setting view model and the earlier ones stay. One press then fires the rebind handler several times, sometimes with stale element map ids. Separately, opening the screen while no controller is active can fail when the valid map state is snapshotted. A press should trigger exactly one rebind for the row's current binding, and the screen should open cleanly without a controller.

Every redraw clears the Button's onClick with RemoveAllListeners and re-adds one listener, so that path is fine. The SettingConfigurationViewModel path is different: AddOnPressListener runs on every redraw with no matching removal, and the existing comment already admits this. Each lambda captures the actionElementMapId from its own redraw, so after a few redraws a single press calls OnInputFieldClicked once per redraw, and the older calls carry old ids. There may be no remove API on the view model, and I can't assume one, so I'll register the listener only once per row. The row record gets a flag saying the listener was added, plus a field holding the current actionElementMapId, defaulting to -1. Each redraw updates that field, and the single lambda reads it through the row instead of capturing it. capturedIndex is still captured at first registration, which holds only if a row object keeps the same index across redraws. That probably holds, but I should check that rows are never reordered.

In the preset snapshot, GetMaps is called with CurrentController even when it is null. I'll guard that call so the list is simply left empty. A test should confirm that one press after several redraws calls the handler exactly once with the latest id, and that the snapshot works with no controller.